The row reader that fills `fileName`, `originalFileName` and `uniformTypeIdentifier` spells out an explicit `(string)null` on every NULL check. The cast adds noise to already long lines without changing anything. The reader should be easier to scan and match the tidier style wanted across the library's other readers, with identical results.

Each text column is read with the same conditional. If `reader.IsDBNull` reports NULL, the field gets a null cast to string. Otherwise it gets `reader.GetValue(...) as string`, which also gives null for any non-string value. The cast on the null branch does nothing. The other branch already has type string, so the compiler types the whole conditional as string and a plain `null` converts to it. I can drop the cast from all three assignments, and nothing else on the lines needs to change. The `fileNameOrdinal >= 0`-style guards, the `as string` fallback and the indexer assignment, where the last row with a repeated key wins, all stay as they are.

There is no behaviour change to plan around. SQL NULL and non-string values both still come back as null, and a real string comes back unchanged. A test that reads one row of each kind for each of the three columns and gets null, null and the string should pass the same before and after. If it does, the cleanup is purely cosmetic.